The lot window (and the serial window built on it) works, but its code is written very compactly. Controls are set up with object initializers, and every event is handled by an inline anonymous delegate. The currency manager sits in a field with an opaque two-letter name. None of this matches how the rest of the project's forms are written. It is hard to read, and you can't put a breakpoint on a named handler when a lot or serial misbehaves. I want the window written in the project's usual plain style, with behaviour left exactly as it is for both lots and serials.

Right now the constructor builds the OK and Cancel buttons, the button strip and the split container with object initializers. It wires everything through lambdas and anonymous delegates. The OK click ends the edit on grdCt and calls EndCurrentEdit on the binding for dvCt, so a half-typed lot is committed before the dialog closes. The currency manager over dv is held in a field called cm. Its PositionChanged handler re-filters dvCt to the current line's ln_item when the position is not negative. TableNewRow hands the new lot row and the current line's row to Detail.NewRow. ColumnChanged calls MgBatch.SetStock when ma_lo or ma_kho changes, but only when Serial is false. RowChanged and RowDeleted both go to Recount, which uses the busy flag so it does not run again while it is already running and calls Detail.Recount.

The problem is not a wrong result but legibility and debuggability. Anonymous handlers have no name to break on or find in a stack trace. The field name cm says nothing about what it tracks. The neighbouring static classes for lots and serials are being brought to the same plain style in the same pass, with one-statement-per-line ifs, descriptive local names and ordinary comments. This form should match them.

My plan is to give each event a named instance method and subscribe with explicit delegate constructors. I'll set each control property in its own statement and rename cm to lines, since it is the cursor over the voucher lines in the upper grid. I could keep a separate Recount method and have two one-line handlers forward to it. But RowChanged and RowDeleted share the DataRowChangeEventHandler signature, so one handler can serve both events and carry the busy guard itself. That removes an indirection rather than adding one. I'll expand the try/finally so the reset of busy is plainly visible. I'll also reword the file's header comment to simply describe the window.

Order has to be preserved where it matters. The button panel flows right to left, so Cancel must still be added before OK to keep OK in the same spot. AcceptButton and CancelButton must still point at the same two buttons, and each button keeps its DialogResult. The position handler must keep its non-negative check, because the manager can report -1 when dv is empty. The ColumnChanged handler must keep the Serial test so the serial subclass never queries stock. Reentrancy matters too: Detail.Recount probably writes back into the tables, and that would re-raise RowChanged, so the busy check must stay first in the handler.

Outside this form, the serial window's header comment gets the same rewording, since it only overrides Serial and inherits everything else. The helper that quotes SQL text in the lot statics is being renamed in the same pass. Any other callers of the old name still need a look so nothing is left pointing at it.

A test should show the behaviour did not change. Moving between lines filters the lower grid to that line's lots. A new lot row picks up the current line's fields. Changing ma_lo or ma_kho refreshes ton13 in the lot window but not in the serial window. Adding, editing or deleting a lot updates the line's counts once, without looping. Pressing OK with an uncommitted cell keeps the value and returns OK, and Cancel returns Cancel. With edit modes other than 'A' or 'E', the lot grid stays read-only.